The background decoration controller works, but its local variable names are unclear and hard to follow. One name is a meaningless short letter pair for each decoration transform. Another is an odd compound for the screen's bottom edge. One word is reused for a sprite's height in one place and its width in another. A single letter holds the colour number. Two throwaway temporaries only copy a coordinate. I want these methods readable, so that whoever next touches the placement, scrolling, wrap-around or colour logic can see what each value means. Behaviour must stay exactly as it is.

Today the controller does four things. For background numbers 5 and 6 it places each decoration so the sprite's bottom rests on the screen's bottom edge, computing that edge as negative screen height divided by GameInit's ScreenScaleXiSu and by 2. Each frame it translates decorations right (for 5 and 6) or down (otherwise) by per-item speeds. It wraps each one to the opposite edge once it passes the far edge by half its size. And ChangeBgColor maps BgRandomNum values above 6 onto one of 8 colours before indexing the R, G and B arrays. None of that is wrong. The problem is that the names get in the way of seeing it.

The worst offenders are the loop variable `ee`, the bottom-edge value `ylengInjieHei`, and `inject`. That last one means a sprite's bounds height in the placement code and in the vertical wrap, but its bounds width in the horizontal wrap. I'll rename the transform to `ornamental`, the edge to `screenBottom`, and `inject` to `height` where it is only ever a y size and to `size` in the wrap method, where it is x in one branch and y in the other. The colour temporary `t` becomes `colorNum`, because it holds a colour number in 1 to 8 before the subtraction that produces `index`.

Two temporaries, `tempp` and `tempP`, only copy the untouched coordinate before the transform's localPosition is reassigned. I'll read `ornamental.localPosition.y` or `.x` directly inside the new Vector2 instead. This is equivalent because the Vector2 argument is fully evaluated before the assignment happens. The position is still assigned from a Vector2 in both branches, so whatever happens to z now happens the same way afterwards. I considered caching the SpriteRenderer or the repeated screen-size expression, since the code clearly invites it. That would be a second, behavioural-looking change mixed into a naming pass, so I'm leaving those calls as they are.

Everything else has to stay put. The null check still breaks out of the loop rather than skipping, which ends the pass for the rest of the list. The comparison operators and the half-size offsets in the wrap conditions are unchanged. The switch from 7 to 15 keeps exactly the same targets: 7 and 15 both to 1, 8 to 3, 9 to 5, 10 to 7, 11 to 6, 12 to 8, 13 to 2 and 14 to 4. Values 1 to 6 still pass through unmapped. I just have to make sure every `t` inside the switch is renamed, or it won't compile.

The existing comments already describe the logic in terms of the sprite's bottom, width and height, so they fit the new names and need no rewording. Other classes in the project have the same naming problems, such as parsing loops that split rows into `sa` and `saEach`. A similar cleanup there is probably worth doing alongside this, but this class needs nothing from them.

A test should pin down that behaviour is identical. For backgrounds 5 and 6, the initial y of each decoration should equal the screen bottom plus half the sprite height. After moving past the right edge, a decoration should reappear at negative half screen width minus half its width, with y preserved. In the vertical mode, x should be preserved when it wraps to the top. For each BgRandomNum from 1 to 15, the resulting colour should match what the current code produces.